The menu's back action is armed even on the main menu, where there is nothing to go back to. A cancel press there should do nothing. From Settings or Level Selection, cancel on a gamepad (Action2) should still return to the main menu, with Play selected and settings saved.

Today SetBack sets _backArmed to true on every call, whatever menu is showing. Whatever reads _backArmed then treats the next cancel as a request to go back, even on the main menu. I want the flag to reflect whether a back target exists. OnPointer already tracks the current screen in _menuState, so I set _backArmed to whether _menuState differs from OnPointer.MenuState.Main. The flag is false on the main menu and true in any submenu.

I could instead guard where _backArmed is consumed. Gating it where it is armed keeps a single source of truth, so I prefer that. One edge needs a look: _menuState must already hold the new screen when SetBack runs. Otherwise a move into Settings could leave back disarmed, or a return to Main could leave it armed. I also expand the one-line navigation methods into braced bodies. That is layout only.

Tests should cover two things. An Action2 press in Settings returns to the main menu with Play selected and the volume saved. The Back button still works from Level Selection.